In the Foreign namespace, the mechanical components grid view model is registered for the AU philosophy. Its add, delete, import, export and reorder actions are also enabled only when the current locking plan is AU. The matching view and the other Foreign grids are tied to the Foreign philosophy, so this grid does not line up with them. It may not be picked up for Foreign plans, and its ribbon actions stay disabled there. The grid should be registered for Foreign plans and enable these actions for them, consistent with the other Foreign grids.

Right now MechanicalComponentsGridViewModel in the Foreign namespace carries a PhilosophySpecific attribute naming Philosophy.AU. The comment in CanAddMechanicalComponent says the grid "is registered only for that plan type." Each of the gates also checks GetCurrentLockingPlanPhilosophy() == Philosophy.AU, alongside CanExecute (or CanExecuteForAllSelectedItems for delete) and the action's ComponentsActions right. The gates are CanAddMechanicalComponent, the delete check, CanImportFromCsv, CanExportToCsv and CanReorder. The companion MechanicalComponentsGridView in Views.Foreign is being pinned to Philosophy.Foreign alone, and the sibling Foreign grids check Philosophy.Foreign. So this view model is the odd one out. Its registration philosophy and its runtime gates both name a plan type that does not match its namespace and view.

The fix is to swap Philosophy.AU for Philosophy.Foreign everywhere in this class: the attribute, the five equality checks, and the comment that explains the gating. I am deliberately not dropping the philosophy check from the gates. Registration alone might seem to make it redundant. But the comment makes clear the check is a belt-and-braces match for the registration, and the other Foreign grids keep the same pattern. Keeping it consistent matters more than trimming a line.

CanModifyMechanicalComponent sits between these methods. I am not touching it, and I need to look at whether it has a philosophy check of its own that should follow. The delete gate stays on CanExecuteForAllSelectedItems; only its philosophy comparison changes. The same move happens in the shared base grids. Their attributes switch to Standard, Focus and FocusPro, and their CSV import and matrix print conditions now compare against Foreign. So after this, CSV import in the base is Foreign-only and matrix print is everything but Foreign. I should confirm nothing else in the project still compares against Philosophy.AU for these grids, and that view/view-model resolution picks up this class for Foreign plans.

Tests should pin this down. With a Foreign locking plan and the relevant rights granted, add, delete, import, export and reorder should all be enabled. With any other philosophy and the same rights, all five should be disabled. Resolving the mechanical components grid for a Foreign plan should yield this Foreign view model. Delete should still require every selected item to allow the action.